The code that reads connection settings and builds labels is full of needless noise. It calls .ToString() on values that are already strings: AppSettings lookups, foreach keys typed as String, and in one place ToString() is even chained twice. There is also a using directive that imports the namespace the file is already inside. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of the same habit elsewhere. I want these redundancies cleaned up across the project with no change in what the program does.

Right now the startup code checks whether "MicroConnstring" and "MainConnstring" are present in AppSettings and non-blank. Then it walks every AppSettings key, and any key whose name contains "MicroDBIP" or "MainDBIP" gets a formatted connection string in DbConnection.DicConnectionString. Throughout that, every value goes through .ToString(). That includes the loop variable, which is declared as String, and the result of ConfigurationManager.AppSettings[...], whose indexer already returns a string. Further down, the machine-name label does objValue.ToString().ToString(), and the second call does nothing. The file also opens with "using MaterialBarcodeData;" while sitting inside namespace MaterialBarcodeData, which is redundant.

There is no bug behind this, only accumulated habit. The cleanest fix is to drop the extra calls, not wrap things in helpers or switch to a typed settings class. A larger refactor would touch the logic, and I want this to be a pure no-op. objValue comes from resourceManager.GetObject and is an object, so its single ToString() has to stay. Only the duplicate goes.

Edge cases deserve a careful look because .ToString() on a null throws and the bare value does not. The two guarded keys are already checked for null before use, so removing ToString() there changes nothing. Inside the loops, IP = ConfigurationManager.AppSettings[key] for an enumerated key will not be null under normal configuration. If it somehow were, the old code would throw at that assignment, and the new code would probably throw a little later at IP.Contains when the name matches. When the name matches it fails either way for the same broken config, so for those keys I'm not introducing a new tolerated state. String.IsNullOrWhiteSpace accepts the string directly, and Mtd.Decrypt receives the same value as before.

The same pattern exists in other files, and I'll sweep them in the same pass. The IntegratedDbMode comparison against "Y" compares the string directly. In the QR print loop, the Command variable can be declared where it is assigned rather than initialised to string.Empty first. In the DAL date-range query, sBeginTime gets the same .ToString() cleanup. That last one needs a check of its declared type: if it is a string, nothing changes. If it is a DateTime, AppendFormat still formats it with the current culture just as ToString() did, so the SQL text is identical. Other files may carry the same pattern and are worth a scan.

For tests, the point is that behaviour is unchanged. With a config holding "MicroConnstring", "MainConnstring" and a couple of "MicroDBIP"/"MainDBIP" keys, DicConnectionString and DicHost should end up with the same entries as before. That includes the host trimmed at the first backslash and the repeat-instance ContainsKey guard. IntegratedDbMode should still be true only for exactly "Y", and the generated QRCODE command and date-range SQL should produce byte-identical strings.